The persona source label passes its "don't flag this" option to the localize helper under the argument name `localized`. That name reads as "the text is already localized", which it does not mean. It now clashes with a separate "final text" notion used for localization parameters. The call should name the option for what it actually controls, and the label should render exactly as it does today.

Today the label text comes from `Utils.TextUtils.Localize` with the key `%PersonaDomain_{Domain}Title` and the named argument `localized: false`. When `FailureFlags` is non-zero, the flags are put in front as `ErrorText`. I take that second parameter to govern whether a missing text mapping is reported as an error. Calling it `localized` is misleading, especially now that a `Localized` field elsewhere, when false, means "already final text, skip localization". I'm giving the parameter the name `textMappingError`. Because this call site passes the argument by name, it has to follow the rename or it stops compiling.

I'm keeping the value `false`, so behaviour should not change. I could switch to a positional `false`, the way the `TranslateString.ToString` call does. I'd rather keep the name, since a bare boolean hides what it means. Other named-argument callers of `Localize` probably need the same update, and I still need to search for them. A test should check that the label still shows the domain title and, with failure flags set, the error-text prefix followed by a space.